The sales payment dialog's partial class does not build. Its handlers call short helper names with unclear meaning that nothing defines, and it declares a second Dispose(bool) override that probably clashes with the one in another part of the class. The dialog should compile again and behave exactly as before. That includes storing the "print after payment" choice and releasing its components.

Right now chk_收款后打印_CheckedChanged stores 1 or 0 through dYMI52NbnZrZAQvl9y4, with keys fetched through Ri1dXxDd0casCQxoJiH. The rest of this part calls similar names for focusing a control, decimal division, string and int to decimal, and the points conversion rate. None of these resolve. I could rename every call site to the readable helpers (GetString, FocusControl, DecimalDivide, StringToDecimal, IntToDecimal, GetPointsConversionRate, SaveRegistryValue). Instead I'll add one-line static forwarders under the existing names, so the handler bodies stay untouched and the change stays small. GetString now returns string, so the string wrapper can return string without a cast.

The Dispose(bool) override here probably duplicates one elsewhere in the partial class, so I'll remove this copy. DisposeBase now casts to FrmD_销售_Pay and calls Dispose(i), so exactly one override must survive and it must still dispose components. I still need to confirm where it lives. A test should pin down three things: toggling the checkbox writes 1 or 0 under the same three key strings; reopening the form restores the checked state through LoadRegistryValue; and disposing the form still releases its components.